The second parameter of `DoubleHelper.CalculatePercent` is called `total`. That reads as "the whole that the value is a part of". Callers actually pass the ceiling the value is measured against, and anything past it is clamped to 1. I'd like the parameter name and the header comment to describe it as a maximum, so call sites read correctly. Behaviour should stay exactly as it is.

`CalculatePercent` returns 0 when the second argument is zero. It also sets `positiveValue` to 0 in some case, presumably when the value is negative. It then divides by the second argument. The header says the result is clamped to 0..1, so 150 of 120 gives 1. Calling that argument `total` suggests the value can never exceed it, yet overshoot is an expected input here. Naming it `maxValue` states the real contract. The sibling renames I'm making in the span factory and the timestamp mixin have the same aim: names that say what the value is.

This is a pure rename. The zero guard, the division and the clamping keep their logic, and the header comment is reworded only from "total" to "maxValue" and "max". The one risk is callers that pass the argument by name (`total:`). Those would stop compiling, so I still need to search for them.

Tests should pin the documented cases: 30 of 120 gives 0.25, 150 of 120 gives 1, a zero max gives 0, and a negative value gives 0.